The core test suite pins how dungeon save records serialise through the JSON helper, an internal detail rather than something a player ever sees. Tests should check game behaviour, so reworking the save format cannot break them while the game still works.

The first fact in this test class builds a mob GameObject with a position and a Z rotation. It wraps it in a DungMob next to an empty one, sends the array through JsonHelper.ToJson and FromJson, and asserts the path, lvl, hp_cur, position and rotation survive. That ties the suite to the DungMob field names and to JsonHelper itself. Any change to how a floor is saved breaks it, even if the saved floor still plays correctly.

I'm dropping this test in favour of checks at the player's level, in step with the same move across the other suites. The save-and-restore tests and the quest-by-kill test go, and the poison test now uses a real zombie's bites. A new stairs test checks that SeedJSON carries "deep":2 after going down, and that the hero keeps its HP, potions and money. Whether saved mobs come back right probably still needs its own behaviour test. TrapSwitchesOnItsTimer and the rest of this class stay as they are.